The tests for the main screen (tables, tabs, payment, tools) carry their own private click helpers, one for buttons and one for other controls such as labels and lists. Both fire the application's idle event first, because outside the message loop nothing else re-enables the windows a closed dialog leaves disabled. The shared test module already has a button-pressing helper that does the same, but it only accepts buttons. Tests should have one shared way to click any control, buttons or not, that behaves like a real user between steps. Then each test file does not need its own copy of this subtle idle handling.

Right now this test class defines three private helpers at the bottom. `Libre` calls `Application.RaiseIdle(EventArgs.Empty)`. `Clic(b As Button)` calls `Libre` and then `b.PerformClick()`. `Pulsar(c As Control)` calls `Libre` and then invokes the protected `OnClick` through reflection. A comment explains why: between two user clicks the message queue is free, and the program re-enables there the windows that a dialog's Dispose left disabled (`modEjecuciones.rehabilitarVentanas`). Tests never let the loop run, so they fire Idle by hand. The shared `Caja` module already has a public `Pulsar(boton As Button)` that does exactly the same as the private `Clic`. So the logic lives in two places, and the shared version cannot handle labels or list views.

The cleanest fix is to widen the shared helper so it takes a `Control`. It still raises Idle first. It then calls `PerformClick` when the control is a `Button`, and otherwise hands off to the module's own `Clic`, which probably already fires the click on an arbitrary control. I still need to check that `Clic` does the reflective `OnClick` call and does not raise Idle a second time, because that would be harmless but redundant. Once the shared helper covers both cases, I can delete all three private helpers and their comment. That comment's explanation is already in the module's summary doc, which I'll reword to say it also covers clicking other controls.

I considered keeping the private helpers and only removing the duplicate button path. But then there are still two overloads named `Pulsar`, one private and one in the module, with different reach, and a reader cannot tell which one a call binds to. Keeping a separate `Clic` name for buttons in the tests also keeps two verbs for one user action. A single `Pulsar(Control)` lets a test say "the user taps this" without caring whether the target is a button, a label on the salon plan, or a list.

Every call site in the file changes from `Clic(...)` to `Pulsar(...)`. That covers the tools dialog accept buttons, the quantity and message dialogs, the payment dialog buttons (`btn20e`, `btn5e`, `btnTarjeta`), the split-payment form, the keyboard letters, and the helpers `AbrirMesa`, `Pedir`, `Personal`, `DejarPendiente`, `Traspasar` and `Herramientas`. Existing non-button calls like `Pulsar(f.lvNota)`, `Pulsar(f.lbTituloProductos)` and `Pulsar(EtiquetaMesa(...))` stay as written; they will now bind to the module version. Any leftover `Clic` in this class would silently bind to the module's `Clic` and skip the Idle raise, so I have to make sure none remain. Other test files calling the old `Pulsar(Button)` keep compiling, since `Button` is a `Control`.

Dispatching on the type matters for edge cases. A `Button` must go through `PerformClick`, which respects `Enabled` and `Visible` the way a real press does. Invoking `OnClick` directly on a disabled button would fire handlers a user could never reach, and it would hide bugs where a dialog's Dispose left the main form inactive. That is exactly the situation the Idle raise exists to handle. Subclasses of `Button` still take the button path.

No new test is needed; the existing scenarios are the check. They must keep passing unchanged. These include the split payment, where nested dialogs open and close and `Pantalla.Pendientes` must end at 0. They also include table transfers and deletion confirmed through `frmMensaje`, and the product search through the alphabetic keyboard. If the rewrite lost the Idle raise for either kind of control, those flows would fail on a disabled parent form, so they pin down the behaviour well.